Editing a value directly in the device raw-data grid has no test showing that it is checked against its limits. An out-of-range Ladestrom entered there must be reported and capped at WMAX, with the matching text field following. Without such a test, a regression could quietly send invalid values.

The device tests already cover connecting, opening data sets and comparing parameters. None of them covers a user typing straight into a `Wert` cell of `DGV_geraet`. That path probably runs through a separate cell-change handler rather than the numeric controls, so I still need to check that it applies the same limit check. I will test it the way a user would: after `Verbunden()`, set row 12 to 250 inside `Oberflaeche.MitDialogen` so that any message box is captured.

The test should pin down three things. First, a message starting with "Ladestrom = 250  ueberschreitet WMAX = 200." appears. Second, `ViewGeraet(12)` then holds "200". Third, `TB_I12` shows "20 A", which proves that the capped value, not the raw input, reaches the display and its unit conversion. I use `StartsWith` so any explanatory text after the message does not break the test. I read the state inside `Oberflaeche.Tun` so the asserts run on the UI thread.